The difficulty tables in PriorityMapHandler, and the random pick made from them, use their own direction enum (VehicleDirectionType). The values the scene assigns to these tables, and the values VehicleHandler switches on, are the shared RotationDirection values (Straight, Left, Right, UniDir). Both should speak the same direction type, so the tables fill and read without a second enum to keep in step.

Today the five public arrays, from _easyLevelVehiclePriority through _hardLevelVehiclePriority, are typed VehicleDirectionType[]. ReturnRandomVehicle takes one of these arrays and returns a random element via Random.Range(0, pVehicleType.Length). Random.Range's integer upper bound is exclusive, so any index in the array can come back. The scene setup fills these fields with RotationDirection values, and the traffic entries already carry a RotationDirection. With the old element type, those assignments would not compile. Keeping two enums with the same members means every caller has to convert between them. So I'm retyping the arrays, the parameter and the return value to RotationDirection rather than adding a mapping layer. The selection logic and the doc comments stay as they are.

VehicleHandler.FindRandomVehicle has to follow: its parameter type, its local, and its switch cases move to RotationDirection, keeping the same four branches. I should also check whether anything else still refers to VehicleDirectionType. One edge case stays: an empty priority array makes Random.Range(0, 0) return 0, and indexing with it throws. The scene fills all five arrays, so it doesn't arise there. A test should build the handler, assign each level's RotationDirection array, and check that ReturnRandomVehicle only ever returns members of the array it was given.